In `UprightSpring.simulateMovement`, the local names are misleading. The value called `sinZ` actually holds a cosine taken from the rotation's x component, and `sinX` holds one from z. Anyone reading or tuning the sway math is misled. The names should say what the values are, with no change in behaviour.

Right now `simulateMovement` computes `Mathf.Cos(transform.rotation.x)` into a variable named `sinZ` and `Mathf.Cos(transform.rotation.z)` into one named `sinX`. It then scales `move.z` by the first and `-move.x` by the second to build the `rotationSpeed` delta. That delta is divided by `GetCumulatedTorqueWeight`. Both names are wrong twice over: the function is cosine, not sine, and each axis letter is swapped. So I'm renaming them to `cosX` and `cosZ` to match the call and the component they come from, and updating the single use in the `Vector3` expression.

This is a rename only. The arithmetic, the 0.2f factor and the weight divisor stay exactly as they are. The existing comment already notes that these read quaternion components rather than Euler angles. Whether that is correct needs its own look, and I'm not touching it here. Nothing else refers to these locals, so no other code is affected. A test should confirm that `rotationSpeed` changes by the same amount as before for a fixed rotation and move vector.